Under Mono, undocking an MDI child from the main window with Ctrl+Shift+W leaves the form broken. The first time the undocked form is moved or resized, Mono's MDI window manager throws, because it still reacts to events of a form that is no longer an MDI child. Undocked forms must behave like ordinary top-level windows that can be moved and resized freely, stay visible, and remain registered in the form management. Behaviour under .NET must not change.

Today SetMdiParent handles a docked form by setting form.MdiParent to null and ShowAsMdiChild to false. On .NET that is enough. Under Mono, though, a docked form holds an internal MDI window manager in Form's private field window_manager. That manager subscribes to the form's own events and stays subscribed after MdiParent is cleared. The next Bounds change raises those events, the manager handles them for a window it no longer owns, and it throws. The fix is to remove the manager's handlers before MdiParent is set to null.

There is no public API for this, so I use reflection. I read window_manager from the form. If it is null, which is always the case on .NET because the field does not exist, I return and change nothing. Otherwise I get Component.Events as an EventHandlerList and walk its private linked list through _head, _next, _key and _handler. For every delegate in each invocation list whose Target is the manager, I call RemoveHandler with that key. This only drops the manager's subscriptions and leaves the application's own handlers in place. The field names are tied to the runtime's internals, so the helper should carry a comment saying why it exists. Re-docking later probably creates a new manager.

A related Mono quirk needs handling too. Changing MdiParent recreates the handle, and Mono raises Load again each time. FormStandard's OnLoad therefore has to run its base logic only once.

The existing test sidestepped this by never showing the form. I will change it to open FormA through the management, undock it, set Bounds, and pump messages. It should then assert that the form is visible and TopLevel, and that it is still the only FormA registered.